The Modbus test that writes the AuthMonth sub-register checks the whole word at 0x103 against a fixed 0x0C03. That assumes the low byte (the day) is 3. If the device starts with any other day, the test fails even though the masked write works. The test should only check that the month byte changed and the day byte was kept.

Right now the test translates the browse path to AuthMonth and writes "0C". It then asserts that m_s.Device[0x103] equals 0x0C03. That literal bakes in a low byte of 03, which is whatever day the simulated device happened to hold before the write. The comment says a masked sub-register changes only its own bits of the word, but the assertion never checks that. It just compares against a snapshot of one particular starting state. If the fixture's initial day changes, or an earlier step in the test touches it, the test breaks without any real regression.

I'd rather not hard-code a different day or force the day to a known value first. Instead I'll read the low byte with m_s.Device[0x103] & 0xFF just before the write. Then I'll assert the word becomes 0x0C00 | day. That checks both halves of the masking rule: the high byte becomes 0x0C and the low byte stays what it was. The read-back of "C" and the final selfTest write stay unchanged.